The drag-and-drop attached behaviour in the WPF graphics controls misbehaves. When it attaches to a FrameworkElement, it subscribes to left-button-down twice and never hears the bubbling mouse-up, so a drag in progress may not finish properly when the button is released. Pressing on a content element such as a Run or Hyperlink inside a TextBlock can also crash the walk up the tree that looks for a drag-drop command. I want drags to start and end reliably wherever the user clicks. Detaching should undo exactly what attaching did.

When the behaviour attaches to a FrameworkElement, it registers MouseLeftButtonDownWeakEventManager twice, next to the preview down, preview left-up and preview move managers. The detach path mirrors this and also removes the left-button-down listener twice. So two handlers of the same kind are registered and the bubbling mouse-up never is. The second registration was clearly meant to be MouseUpWeakEventManager. I'll use that name in both AddListener and RemoveListener so the two paths stay symmetric. I should check that MouseUpWeakEventManager exists in the project and that m_Instance's ReceiveWeakEvent can tell a MouseUp apart from the other events it gets.

RecursiveGetDragDropAsked walks up from the element that was hit. It casts eleme to FrameworkElement and reads DataContext without checking the cast, so a content element throws a NullReferenceException. It then calls VisualTreeHelper.GetParent, which only accepts Visual or Visual3D and throws for a ContentElement. I'll guard the DataContext check with an `is FrameworkElement` test. Elements of other types will still be checked as a DataGridColumnHeader or ButtonBase. For a ContentElement I'll get the parent from LogicalTreeHelper.GetParent, and for everything else I'll keep using VisualTreeHelper. A FrameworkContentElement can also carry a DataContext, so it could be missed here. Skipping that check when walking up seems acceptable for now. LogicalTreeHelper.GetParent may return null for a content element with no logical parent, so I need to confirm the method already stops on null.

Tests should cover three things. A mouse-up on an attached element should reach the handler. Detaching should leave no left-button-down or mouse-up listener behind. Pressing on a Run inside a TextBlock that sits under an element with a command in DragDropAskedProperty should find that command without throwing.